The plug-in's commands capture boolean results into locals (bm, b) that are never read, which causes unused-variable compiler warnings across the project. Clean these up so the build is quieter and real warnings stand out, without changing what any command does.

In this STL export command, ConvertQuadsToTriangles returns a bool that lands in bm, and ExportStlFile returns a bool that lands in b. Neither is read. The existing comment already notes that the export flag is ignored and the command returns Success either way. Both assignments are dead and only produce warnings. The same pattern appears in the other commands, where ConnectToProjet's result goes into b while the following check reads IsProjetConnected. So I'm making the same edit across those files.

I'll drop the locals and keep the calls as plain statements, so side effects and ordering stay identical. Acting on the export result would change behaviour, and that's a separate decision. A discard or a pragma would add noise for no gain. A test only needs to confirm that the mesh is still triangulated, flipped when SolidOrientation is negative, and exported, and that Success is still returned.